Several source files carry dead weight that trips analyzer and IDE hints: `using` directives nothing references, a cast to a type the value already has, a local that only copies a parameter, and a null check on `this` that can never be true. I want these removed so the warning list shows real problems again. The timing and equality behaviour must stay exactly as it is.

In the session-timing model, the working-time code subtracts `_currentSessionStart` from `potentialIdleStart`, and it casts both. The cast on `potentialIdleStart` is probably a no-op, since it already seems to be a plain `DateTime`. I'll confirm that before dropping it: if it were nullable, the subtraction would give a nullable `TimeSpan`, and adding that to `_totalWorkingTime` would not compile. `SetLastModificationTime` copies `value` into `newTime` and never changes it, so I'll use `value` throughout. The `BookingPluginForOffice2.Enums` import looks unused here, and the compiler will confirm that. I'm not changing the logic itself: the idle-span close-out, the session start on first modification, and the guard against a negative duration all stay as they are.

In other files I'll remove the `System.Collections.Concurrent` and `System.Collections.Generic` imports, which nothing there seems to use. I'll also remove the `this is null` check in `EmailRecipientList.Equals`, because an instance method cannot run on a null receiver. The real check stays: a null `other` still returns false. Since nothing should change in behaviour, the existing timing and equality tests should pass unchanged. Any test that pins idle and working totals across focus changes is the one most worth re-running.